When a control-changing condition is removed after the affected character has already left the battlefield, the removal throws a null reference instead of completing. It should still fire the condition's remove trigger and simply skip returning control.

Right now the method looks the character up with duel.Battlefield.FindCharacter(id), adds the condition trigger execution with ConditionStatus.Remove, and then builds a SetCharacterController using character.Owner. The comment even admits it assumes a character is always found. But if the character has left the battlefield by the time the condition expires, FindCharacter returns null and reading Owner crashes. That aborts building the whole execution list, so even the remove trigger never runs.

I'll keep the trigger execution unconditional and only add SetCharacterController when the character is non-null, and I'll rewrite the comment to describe the null case. I'm not throwing or returning early, because the condition's removal should still be announced. The existing rule that control always returns to the owner stays as it is. A test should remove the character first, then remove the condition. It should check that the list holds just the trigger execution and nothing is thrown.